The transmitter load-settings task no longer matches the shared model interfaces. It still uses older names for task result codes, load status codes, load errors, the power-save setting and the encryption modes, so it is out of step with the sibling load tasks and with what the UI reads. The task should report the same status values as the other load tasks, such as comparing settings with the device and then loading TX settings. A partly failed load should surface as the common "some settings failed" error. The power-save and encryption handling should use the current modes.

Right now Process runs ProcessPreparing and then ProcessLoading. It maps the outcomes through TaskResultCode.Succeeded, Failed and Aborted, and turns any failed or unexpected loading result into a local error with LoadSettingError.Code.TxConnectionFailed3. ProcessPreparing sets the status to LoadStatusCode.Preparing. ProcessLoading sets Loading1, writes the device name into AdditionalInfo, and then sets Loading3 straight away. The helpers that wait on sub-tasks compare against Succeeded, and the encryption helper switches on EncryptionMode.On, OffRedundant and OnRedundant. None of these names match what the sibling receiver, PB and batch load tasks now use: TaskResultCode.Complete and Error, LoadSettingTaskStatusType, and codes like LoadingSomeSettingsFailed. This file has to follow the same vocabulary.

I could bridge the gap with an alias or a translation layer between old and new codes. That would leave two vocabularies for the same status and error values. Observers that compare InternalStatus.Code against LoadSettingTaskStatusType would also read mismatched integers. So I update this task to use the shared names directly, the way the other load tasks do. Preparing becomes ComparingSettingsWithDevice, the first loading step becomes LoadingSettings, and the TX step becomes LoadingTXSettings. The loading-failure error becomes LoadingSomeSettingsFailed, so a partial failure here reads the same as it does in the receiver and PB tasks. I update the comment in ProcessLoading so it names the new status values.

The control flow stays as it is. Aborted still maps to TaskResultConstants.Aborted. The Error branch still shares the default branch, so an unexpected loading code is reported as a load error rather than passed through. In ProcessPreparing, an Error result from ConnectToDevice is still returned unchanged, and other codes still go through the warning path. ProcessLoading still ORs every step into anyFailure and returns Error or Complete at the end. The brief LoadingSettings status that is overwritten at once by LoadingTXSettings is kept on purpose, as the comment explains.

Two value mappings need care rather than a plain rename. The power-save write currently sends PowerSave.Off, and the comment requires that commands reach the TX with power save off. The member I switch to is PowerSave.Active. I still need to check the enum definition to confirm that Active is the member that keeps the transmitter able to accept commands. For encryption, Off and Password need no change and return true. SecureKey and Aes256 go through encryptionProperty.ChangeValue and wait on the task. A null task still counts as a failure, and any other mode still logs "Unexpected EncryptionMode" and returns false. That split mirrors the old one, but I should check it against the new EncryptionMode definition before relying on it.

Beyond this file, the other load tasks are being moved onto the same names. Any other code that still uses Succeeded, Failed, LoadStatusCode or the old EncryptionMode members probably needs the same treatment, and I still need to search the project for them. UI code that maps status integers to text probably needs a look too, so that ComparingSettingsWithDevice and LoadingTXSettings display sensibly for the transmitter.

Tests should cover these outcomes. When preparing and loading both succeed, Process returns Complete. When any individual setting fails, it returns an error carrying LoadingSomeSettingsFailed. When loading is aborted, it returns Aborted. A connection Error from preparing comes back unchanged. During loading the status ends at LoadingTXSettings, and AdditionalInfo holds the device name. The power-save write uses the intended member. Off and Password never call ChangeValue. SecureKey and Aes256 do call it and report false when it returns null or a non-Complete result.